Member keys break in two situations. A type declared outside any namespace, or one of its methods, does not reliably round-trip from key back to member, and its display name comes out wrong. A type key also fails to resolve when the assembly holds another type that cannot load because a dependency is missing, even though the requested type itself is fine. Both cases occur in real assemblies, so every key should resolve and format correctly. The references search should also handle partly broken assemblies.

The key code probably assumes a type name always has a namespace part ahead of the type. For "T:MemberKeyTests" or "M:MemberKeyTests.NamesAreSplitFromKeys", that split probably goes wrong, both in GetMemberInfo and in GetFullName. I want GetFullName to give "MemberKeyTests" for the type. For the method it should give "MemberKeyTests.NamesAreSplitFromKeys()", with empty parentheses even though the key has none. A parameterless method should format the same way whatever namespace it is in.

The second problem is lookup. If resolution enumerates every type in an assembly, one type whose base lives in a missing assembly makes the whole enumeration throw, and nothing resolves. I would rather keep the enumeration and, when it fails, go on with the types that did load than switch to a lookup by name alone. Name lookup would probably need separate handling for nested types and would not help the other places that walk all types. The references search and the module member enumerator likely hit the same failure, so they need a look too. A method body that mentions a type from the missing assembly must still be listed as a reference rather than dropped. Enumeration should also start over on Reset, and it should report 100 progress even when there are no members.

For tests, I extend the round-trip list with MemberKeyTests itself and its NamesAreSplitFromKeys method. I also add the GetFullName assertions. The sample fixture builds Broken.dll against a Dep.dll that is then deleted. A test then asserts that "T:Broken.Good" resolves to the very same Type object as broken.GetType("Broken.Good").